Hover capture, where resting the mouse on a word for the stored number of seconds triggers a capture, has no test. Nothing pins down that it waits the configured delay and then fires. Regressions in the hover timing would go unnoticed.

The capture tests only drive the click-with-key path through PressOn. That helper moves the mouse, holds a key, clicks, and collects what the monitor writes to Console.Error. Without a browser engine, Form1.ReciveCapturedDataFromDll reports a failure, and that failure is the signal that a capture happened. A hover test needs the same harness but a different gesture: park the pointer over Preference.Label2 and simply wait. So I split PressOn into a general Gesture that takes any xdotool action, and PressOn becomes a thin wrapper around it. Gesture first moves the mouse to 0 0 and then onto the target, so the pointer really enters the control. It also activates the target's form, and its xdotool wait rises to 10 so a long sleep can finish.

The test stores Hover "Yes", Seconds "3" and a registered user, then restarts monitoring and shows Preference. It checks both edges. After 0.3 seconds of hovering there should be no output. After sleeping 3.5 seconds the capture failure should appear. Checking the early moment too catches a monitor that fires at once and ignores the stored delay.